The field backing the "Hide Forbidden Items in UI" setting is called `_removeRecipesFromUIConfig`. That name no longer matches what the setting controls. The option hides forbidden items both from the crafting recipe list and from the build piece table. The recipe-only name misleads anyone reading or extending the code. The field should carry a name that reflects its actual meaning. Behaviour and the user-facing config key must stay as they are.

Right now one bool config entry, bound under section "Config" with key "Hide Forbidden Items in UI" and a default of false, gates two postfixes. PostfixGetAvailableRecipes filters recipes out of the available list. PostfixUpdateAvailable mutates the PieceTable's cached per-category lists. The field's name only talks about recipes, even though half its job concerns build pieces.

I'm renaming the static field to `_hideForbiddenItemsConfig` so it mirrors the displayed key. The rename touches the declaration, the Config.Bind assignment in setup, and both early-return checks in the postfixes. I'm not renaming the key string passed to Config.Bind. Changing it would orphan existing user config files and silently reset everyone's choice to the default. A private static rename is purely internal, so nothing outside this class should care, though a quick search for stray references elsewhere is still worthwhile.

A test should pin down two things. With the setting off, both postfixes return without touching their lists. With it on, forbidden items vanish from both the recipe list and the piece table, exactly as before.